The three text boxes along the bottom of the main form hold the ADIF file path, a title and a mode. Today they start empty every time the application launches, so the user has to type all three again on each run. They should remember their last values between sessions. Edits should be captured as they are typed, not only when a box loses focus.

In the designer-generated setup, TextBox1, TextBox2 and TextBox5 only get a location, a name and a size. Nothing ties them to persisted state, so their Text always starts out blank. The project already exposes application settings through Global.SummaryBandMode.My.MySettings.Default. The cleanest fix is the designer's own property binding: add a Binding on "Text" to the settings properties FileADIF, FileTitle and Mode, and seed each Text from the same setting. I prefer this to hand-written load and save code in Form1_Load and FormClosing because it stays within the generated InitializeComponent pattern and keeps the value in sync both ways. I'm using DataSourceUpdateMode.OnPropertyChanged so each keystroke updates the setting immediately, rather than waiting for validation when the box loses focus.

Those three settings must exist as user-scoped string entries in the settings file and the generated MySettings class. That work is outside this form file. Persistence also depends on the settings being saved at shutdown. VB's My.Settings normally saves on exit when that project option is on, but I still need to check it. A first run with empty defaults should just show blank boxes. A test should change each box, close and reopen the app, and confirm the values come back.